JalbeRo only treats openOMSI as running once its plugin reports a bus. While the driver is still in the game's menu choosing map and bus, JalbeRo does not see openOMSI at all. It then takes the wrong connection path or misses the hint that it is hooked to OMSI 2 while the user drives openOMSI. openOMSI should count as running as soon as its game window is up.

Today three places call OpenOmsiQuelle.Laeuft(mitBus: true). The first is the start-up wait loop, up to 120 rounds of 500 ms. The second is the `läuft` value that feeds the openOMSI-versus-own-bus decision. The third is the status check that sets the "JalbeRo hängt an OMSI 2" message. All three depend on the plugin having a bus, and that only happens after the player has picked map and bus in the game. Until then the game is plainly running but looks absent to these checks. The user then gets no warning in the status text, and the connect path may spawn its own bus in OMSI 2.

I will switch the condition to "openOMSI is running with a visible window". That means Laeuft needs a mitFenster parameter in OpenOmsiQuelle, and the bus-based form probably goes away. I need to look at other callers of Laeuft before changing its signature. I am not adding a separate window check here, so all detection stays in one place.

The wait loop will now end sooner, as soon as the window exists. The branch after it still takes the openOMSI path when this call started the game, and the comment before it still talks about a bus. I need to make sure the later connect logic tolerates an interface that is not there yet.

A test should pin down three cases. With a window but no bus, Laeuft(mitFenster: true) returns true. With the process running but no window, it returns false. With no process, it returns false.